The mods still treat hunger as a 0–10 gauge, but the game's own hunger runs from 0 to 100. Every amount the mods give or take is therefore ten times too small, or, as with a wolf's bite on a corpse, so large that it always fills the gauge. The default of 20 per bite only works today if the setting is forced down. Mod hunger should use the game's 100-point scale, so that settings, percentages and logged amounts mean what a player expects.

Today the corpse-eating test cannot run on the default settings. It sets EnduranceParBouchee to 3 inside a try/finally and puts it back to 20 afterwards. With a maximum of 10, a default bite of 20 would always cap the wolf, so nothing could be checked between the first bite and a full gauge. That workaround shows the real problem: the mod code and its settings assume a ceiling of 10, while the game's MaxHunger is meant to be 100. The fix belongs in the hunger handling itself, not in tuning a setting down. After that, the default bite fits the scale and the override can go.

With hunger on the 100 scale, I want the test to run on the untouched default. A wolf at 2 should land near 22 after one bite and one frame, less a small tick of hunger. The log line should still report "restant=1", and the prompt should read "Devour corpse (1/2)". A wolf at 90 should be clamped at 100, and the corpse should then offer no prompt. A third interaction on the fully eaten corpse should leave hunger at 2. These cover the clamp at the ceiling and the exhausted corpse, and both should keep behaving as they do now.

The same rescale reaches well beyond this file. Chest loot should add hunger as it does on the map. A mimic takes 35 % of 100 and logs 35 rather than 4. Swoop and berserk percentages, Chef's loot and the trapped-chest figures all move to the new scale. Their tests need their starting values and bounds multiplied to match. I should also check the wolf's floor after a hunt, since its lower bound probably shifts a little.